The mode-scene test base cannot yet support tests of the daily wager offered at a level's start. That wager stakes gold or an outfit, and it settles when the level is won or lost. The scene should load with everything the wager flow needs present, and the popup and result panels should start hidden. Tests can then see these panels appear and disappear.

ModeSceneTest builds its scene by registering objects such as GoldText, the particle placeholder and Achievements, then runs the optional extra callback. Three pieces are probably missing for the wager flow, which the new wager tests exercise. There is no static_Constants object, which the level-start code probably looks up. There is no PlayService, and its ConnectionDependedntButtons field probably gets iterated, so I set it to an empty DefaultPreviewButton array rather than leave it null. The panels also need a known starting state. Daily_Bonus_new, oops_panel, weldone_page, TimeUp_Panel, GameOver_page, Save_Me_Pages and BuyDurectPopObj may start active in the scene, so assertions like "no wager under 1000 coins" would mean nothing unless each one is deactivated first.

I do the hiding before extra runs, so individual tests can still override it. A test should pin down these cases. Daily_Bonus_new stays hidden under 1000 coins. It appears once a day. The oops panel and the weldone page show only after a loss or a win.